The automatic optimizer design under-wires areas whose strings have an odd module count. When such an area is split over several strings, only one leftover module gets an optimizer, so the rest go missing. Every string's odd module should end up on an optimizer, so the tracker carries all of the area's modules.

Right now, when the string's module count is odd, the code floors the number of shared optimizers per string. It then adds one extra string configuration whose optimizer has NumberInSeries fixed at 1. The comment says it is meant for the single leftover module. But when the area is spread over several strings, each string leaves its own odd module behind. A hard-coded 1 covers only one of them, so the tracker ends up short of the area's module count. The branch that adds to an existing tracker already sizes this extra optimizer by timesMax, presumably the number of strings. I'll use the same value here so the two paths agree, and fix the comment to say the extra optimizer carries the leftover modules in series. I'm not adding a separate one-module string per leftover. That would grow the string count, and the existing structure already expects a single extra configuration.

A test should drive AddOptimizerStringAccordingToArea through reflection with two modules per optimizer. It should use 30 modules, which under a 20-module limit probably split into 2 strings of 15. It should assert that the by-ref flag at argument index 8 comes back true and that the tracker's Strings.NrOfModules is 30. The Strings > 1 branch that follows still needs a look to confirm it composes with a count above 1.